Stamping the evaluation watermark onto a compared document is unreliable. The call that creates the watermark text effect in each section's primary header passes plain booleans for the bold and italic arguments, but Word expects its own tri-state integer values there. The watermark should be added without type trouble in every header that needs it, using values Word accepts. The list of changes read from the redline should also be strongly typed.

Today the watermark routine walks each section and skips a primary header that is linked to the previous section, since that header already carries the earlier section's mark. For each other section it calls header.Shapes.AddTextEffect with MsoTextEffect1, the watermark text, "Calibri", size 1, then false and false for bold and italic, then 0 and 0 for position. Because header is dynamic, the call goes through late binding, and the two C# bools are probably marshalled as COM booleans rather than the integer Office tri-state Word declares for those parameters. That can be rejected as a type mismatch or read in a way I don't intend. The simplest fix is a named constant MsoFalse = 0 next to the other Word constants, passed for both arguments. That matches how the file already names MsoTextEffect1, WdWrapBehind and the rest instead of using bare literals. The later assignment of false to TextEffect.NormalizedHeight is a property set rather than one of these arguments, so I leave it alone.

Separately, ReadChanges receives redline, which is dynamic, so the result declared with var is probably dynamic too. That lets typing mistakes downstream slip past the compiler. Declaring it as List<ChangeItem> restores compile-time checks. A test of a multi-section document should confirm that every unlinked primary header gets exactly one watermark shape, named EvaluationWaterMarkObject plus the section index.